Cooldowns that depend on saved timestamps (the x2 reward ad, the cinema area, the Facebook invite bonus and others) come out wrong by several seconds. The time since 2017 is stored and compared as a float, so whole seconds get rounded. Countdowns and cooldown checks should count exact whole seconds since the last event.

TimeUtilities.GetTotalSeconds2017 already yields whole seconds but returns them as a float. Every caller stores and reads that value with PlayerPrefs.SetFloat and GetFloat. A count of seconds since 2017 is now large enough that a single-precision float cannot hold every whole number. Both the saved stamp and "now" get rounded, so their difference is off. In DoubleRewardMenu this affects lastStamp and the "x2_ads_last_time" write after a completed view. VictoryMenu reads that same key to decide whether to offer the ad. I'll make the helper return int and use SetInt and GetInt everywhere. PlayerPrefs has no long type, and an int covers whole seconds for a very long time, so int is the natural choice over a string encoding.

Every writer and reader of a key must switch together, or a float written by one side gets read as an int by another. That covers VictoryMenu, AreaCinema, RewardedVideoPack, DailyBonusMenu and the PlayerPrefsManager time accessors. Stamps already saved as floats probably read back as the default 0. A cooldown would then look expired once, and I can accept that, though how PlayerPrefsManager wraps this still needs a look. A test should set a last view a known number of seconds ago and check that the cinema countdown shows the exact whole-second remainder.